The fortune (运势) sharing in the guild's 互助 window has no coverage for its sharing list. Existing tests only exercise changing one's own fortune from the sharing tab. Nothing checks that asking a member for a share reaches him, or that sharing actually lifts his fortune and updates the day's counter. Nothing checks that a member whose day's shares are used up is refused. I want an end-to-end test that plays these steps through the list's own buttons, so a regression in the client's list or the server's limit shows up.

The sharing tab of the guild's 互助 window lists each member as a row under TeamRolesUI/RolesGrid. Each row has a name label (Lbl_PlayerName), a fortune label (yunShi), an IsMe marker and per-row buttons such as AskShare and ShareToHim. Today nothing tests those rows. The one existing fortune test drives ChangeYunShi, not the list. I want one scenario that walks the whole path: ask, share, see the list refresh, and hit the limit.

For setup I can reuse MarryRedBagJobTests.InOneGuild. It puts Alice and Bob in one guild and lets me change Alice's record while she is offline. I give her a fortune by setting RoleCommonUseIntPamams at World.YunShiIndex to 2; her row should read 中吉 while Bob's reads 平. To reach the limit in one step instead of many, I set Bob's ShareLuckTimes on the server to one below the YunShiShareTimes parameter. That way the first share fills his day and the second must fail. I read the limit from the tables rather than hard-coding it. The "1/3" on the window's lblRight/0 label is the only literal count I assert.

The rows are built at runtime, so they have no fixed paths for s.Click. Instead I search the grid on each frame until a row carries both the wanted name and fortune text, then click its child button through HostSettings.Click. One catch: a row's buttons are probably hooked only in the frame after it appears. So once the row is found I tick the engine once more before tapping, or the click would land on an unhooked button. Matching on fortune as well as name also makes the helper wait out the list's refresh after sharing, rather than grabbing the stale row.

The assertions I want are these. Asking makes Bob receive message 1465, and its BangHuiRoleLuckShareData names Alice. Sharing moves the counter to 1/3, and after going back through Btn_TeamList Bob's row shows 中吉 with AskShareLabel active. Sharing again shows the STR_JINRIJUANXIANCISHU5718 hint. For the refusal I also let some frames run before checking that the counter still reads 1/3, so a late reply that wrongly counts the share would still be caught. Checking only the hint would miss that.

The file needs a using for AldaRix.GameEngine, for EngineLoop, and an alias for GameServer.World, for YunShiIndex. The shared guild helper now creates Alice and Bob through a common routine, but InOneGuild's contract stays what this test relies on.